When the headless runner loads MainMenu, GameManager and JuneNetworking need to sit on the same GameObject, but every scene-table entry currently gets its own object. Anything that expects one to find the other on its own object therefore fails. I want a way to say in the scene table that several scripts share one root object. GameManager must still be created only once across scene loads, and JuneNetworking must not be duplicated when MainMenu is entered again.

Right now each scene entry in Table is a flat list of script names. Register resolves each name to a MonoBehaviour type from GameTypes and bails out if any name is missing. The scene callback then creates one new GameObject per type, named after the type. GameManager is the one exception: it is skipped if FindObjectOfType already finds an instance, because it survives loads through DontDestroyOnLoad and has no duplicate check of its own. Since JuneNetworking has to be a sibling component of GameManager, this one-script-per-object model cannot express the MainMenu setup.

I'll keep the table as strings and let an entry like "GameManager+JuneNetworking" mean one object holding both scripts. The object is named after the first script. That is smaller than changing the table to nested arrays, and existing single-name entries keep working unchanged. Register splits every entry into a flat list of script names, so the existing missing-type check still covers each one. At creation time it walks the roots, builds one GameObject per root, and adds the matching component for each name by looking up its index in that flat list. A name that appears twice resolves to the same type, so taking the first index is fine.

The GameManager skip has to apply to the whole object, so JuneNetworking is skipped along with it. I'll test for an existing object named "GameManager" rather than the component type, because the check now happens per root. Note that GameObject.Find only sees active objects. A test should load MainMenu twice and confirm there is exactly one GameManager object carrying both components, and that every other scene still gets one object per script.